When a character's body is hidden and later shown again, only one body part comes back. If the model has several child objects that match the body lookup, the rest stay invisible for good, even after the character is reset. Every part that was hidden should reappear, so characters are not left partly invisible.

Right now, the first time the body is hidden, the code walks the transforms. For every match it sets `body_image` to that child and deactivates it. Each match overwrites the field, so only the last object is remembered. Later calls to hide or show, and the reset path that reactivates `body_image` and sets it to null, all act on that one object. Every earlier match stays inactive. Stopping the scan after the first match would hide too little. Keeping a single reference cannot describe several objects.

So I'll keep every object the scan deactivates in a list. All hide and show calls will go through one helper that loops over that list. I'll leave `body_image` as the "already scanned" marker so the existing branches still work. The helper skips entries that Unity reports as null, because parts can be destroyed between calls. On reset I'll reactivate everything and then clear the list together with nulling `body_image`. That way the next hide rescans and does not collect duplicates or stale entries. A test should use a model with two or more matching children. It should check that hide then show makes all of them active again, and that reset restores all of them. It should also check that hiding again after a reset rescans, so the list does not keep growing.